Our mailbox permission reports always call Microsoft Graph at the fixed public-cloud address. Tenants whose Graph endpoint lives elsewhere, such as national or sovereign clouds, cannot load users or privileged roles. Requests should go to the tenant's configured Graph endpoint.

Right now the user listing and the privileged roles lookup each build their first request from a hard-coded Graph base plus "/beta/users" or "/beta/privilegedroles". The bearer token may be issued for a different cloud, but the request still goes to the public host, so those tenants fail. The same literal is repeated across many other modules (groups, subscribedskus, group events, members), so I am making the same substitution everywhere. Each one will build from Valuestore.AzureResourceUrl, keeping the existing "/beta" or "/v1.0" path unchanged. A single configured base is simpler than a per-call switch, and it stays consistent with whatever resource the token was requested for.

For the user listing, later pages come from the nextPage link in each response, which already carries the right host; the privileged roles loop never updates nextPage and reads only the first page, so the paging loops need no change. I still need to check that AzureResourceUrl is set before these calls run, and that it has no trailing slash, or the URLs will contain a double slash. A test should point the setting at a non-default endpoint and check that the first users and privilegedroles requests begin with it and keep their exact paths.